The fitting-selection service in the FormstückErmittlung namespace no longer builds against the current shared domain types. Several things the service relies on have moved or been renamed. The connection diameters are now fractional millimetre values instead of whole numbers. The fitting's FormstückZusatz and the requested Zusatz no longer compare directly. Fitting lookup, wall-disc deviation and inliner deviation need to compile again and rank candidates as before. A connection whose diameter differs from the target by only a fraction of a millimetre must never count as a perfect match.

Today the service picks a fitting by filtering the repository's products. It filters on EinzelwiderstandsKurzzeichen, on an equality check of FormstückZusatz against the requested value, and on connection compatibility. It then scores wall-disc and inliner fittings by how far their connection diameters deviate from the pipe or consumer connection. To work out which connection of a two-connection fitting is the outlet, it compares Anschluss1.AnschlussFunktion with AnschlussFunktion.Ausgang. Both scoring helpers throw NotImplementedException unless both sides give their diameter as VerbindungsDurchmesserAngabe.NennweiteDN. The weights are long values built directly from Math.Abs of the diameter differences.

All of that is written against the older shape of the domain types. The member I know as AnschlussFunktion.Ausgang is now AnschlussFunktion.A, and NennweiteDN is now DN. The collection helpers this file imports should now come from Talrovel.Common.Collections. I update the outlet detection in BerechneWandscheibenAbweichungsGrad and BerechneInlinerAbweichungsGrad and the check in AlsAusgangOk. I also update the DN guards in both per-connection helpers. These are renames only, and the meaning stays the same. The service accepts A or DurchgangAlsVerbraucheranschluss as an outlet, and it still throws for anything other than DN.

The Minimaler and Maximaler diameter properties now carry fractional values. Math.Abs of their difference no longer adds to a long. I could change the weight to a floating type, but the methods return long and callers probably compare these grades as integers. So I keep long and round the absolute difference up with Math.Ceiling before casting. I choose rounding up over truncation on purpose. Truncating would turn a 0.4 mm mismatch into zero, and that would tie it with an exact fit. With Ceiling, any nonzero difference costs at least one, and an exact match still scores zero. The direction checks that add GrundwertWennRohrOderVerbraucherGrößerAlsWandscheibe still compare the raw values with a strict greater-than, so fractional sizes still trigger the penalty correctly. I apply the same rounding to the maximum-diameter term, which is only reached when the wall disc has a maximum, and to the inliner's minimum-diameter term.

The FormstückZusatz filter fails because the fitting's property and the method's parameter are now of different types. The smallest fix is to compare both as int, which keeps the filter's behaviour where the underlying numbers line up. This relies on both enums assigning the same numeric value to the same meaning. That needs a look before I trust it, because a mismatch would make the lookup return the wrong fitting or none at all, and nothing would fail loudly. The alternatives are to map between the two by name or to change the parameter type. Both spread further into callers than this build fix should.

Beyond this file, callers of the service may pass the old enum members or depend on the old namespace, and they will probably need the same renames. Other files that still import the old collections namespace are a separate question, and I will not assume anything about them from here.

Tests should pin down several behaviours. In the wall-disc and inliner grades, identical diameters score zero and a half-millimetre difference scores one. A connection marked A is treated as the pipe side and the other as the wall-disc or inliner side. A non-DN diameter specification still throws. The fitting lookup should return the candidate whose FormstückZusatz matches the requested value, and no candidate when none matches.